When a reference record such as an education type is edited, the change list labels the sort-order and deleted fields with the raw names "SortBy" and "IsDeleted". Users read these labels in Russian, so the two common fields should show readable Russian names, the same way across every reference DTO.

The comparison method sees a change in one of two ways: it runs CheckChanges on each field, joined with & rather than &&, so every differing field gets recorded under the label passed as the second argument. The shared SortBy and IsDeleted fields pass their property names as labels. That is why the change history shows "SortBy" and "IsDeleted" instead of something a Russian-speaking user understands. I could add a separate mapping from property names to display names at the point where the labels are shown. But the label string is already the display text here, so the simplest fix is to pass "Сортировка" and "Удалено" directly.

The type-specific fields such as EduTypeCode and EduTypeName keep their English labels for now. The same SortBy/IsDeleted pattern repeats in many sibling DTOs, including EduKind, SchoolType, AppealType and TimeZone, and each one needs the same two strings so the wording matches everywhere. Anything that matches on the old "SortBy" or "IsDeleted" labels probably still needs a look. A test should edit SortBy and IsDeleted and confirm that the recorded labels are exactly the new Russian strings.